The COM event interfaces in the NETWORKLIST namespace give every parameter a placeholder name: param0, param1. That covers INetworkEvents, its four handler delegates and the add_/remove_ methods on INetworkEvents_Event, and the same pattern appears in the sibling network-list and connection event interfaces. IntelliSense and generated docs therefore say nothing about what each argument is. Callers cannot tell a network GUID from a connectivity value without checking the Windows documentation. The parameters should carry names that describe them. Types, order, GUIDs and runtime behaviour must stay exactly as they are.

INetworkEvents declares four callbacks: NetworkAdded, NetworkDeleted, NetworkConnectivityChanged and NetworkPropertyChanged. Each takes a Guid as param0. The last two also take param1, typed NLM_CONNECTIVITY or NLM_NETWORK_PROPERTY_CHANGE. The four delegate types mirror those signatures. INetworkEvents_Event declares add_/remove_ pairs, and each pair takes the delegate as param0. No names other than these placeholders are attached. Anyone who hovers a handler or implements the interface sees param0 and has to guess.

The fix is to rename the parameters so they say what they hold. The Guid identifies a network, so it becomes networkId. The NLM_CONNECTIVITY argument becomes connectivity. The property-change flags become propertyChange. The delegate argument on the add_/remove_ methods becomes handler. I am choosing a plain rename over adding XML doc comments on the placeholders. Doc comments would help, but callers using named arguments and implementers copying signatures would still see param0.

Renaming is safe for COM interop. Marshalling depends on parameter types and vtable order, not on names. INetworkEvents keeps the InterfaceIsIUnknown layout, and I am not reordering, retyping, adding or removing anything. The ComImport GUID and the ComEventInterface attribute stay the same. Delegate binding is by signature, so existing handler methods and lambdas keep working. One real edge case is C# callers who pass named arguments such as param0: to these methods. They would break at compile time. That is unlikely for event add/remove accessors, but it is a source-level change I should note.

The rename has to be applied consistently across the namespace. INetworkConnectionEvents gets connectionId in place of networkId, because its Guid identifies a connection. INetworkListManagerEvents has only a connectivity argument, so it gets connectivity. The event provider classes also need updating. Their sink helpers forward the argument to the stored delegate. Their add_/remove_ methods assign and compare the handler, including the Equals(handler) check in the remove loop and the comment below it. The provider constructor casts its argument to IConnectionPointContainer, so that argument is better named eventSource. I need to find every use of the old names in those method bodies, so that no body refers to a parameter that no longer exists. The compiler will catch any I miss.

No behaviour changes, so a test only needs to confirm nothing moved. Wiring a handler through add_NetworkConnectivityChanged and raising the callback through a sink should still deliver the same Guid and connectivity value. A handler added twice still needs two remove calls. Removing an unknown handler still does nothing. A reflection check could also pin down the new parameter names on INetworkEvents and its delegates, so they do not quietly revert to placeholders.